The core library's `RectangleNode` now takes two type arguments: the item type and the point type. The hand-maintained Fakes shim for `InteractiveEdgeRouter` still refers to `RectangleNode<Polyline>`, so it no longer compiles, and its non-public detours for the `TightHierarchy` getter and setter cannot bind. The shim also needs to be extendable from more than one source file, the way the other shim classes in this namespace are being set up. Tests that use `ShimInteractiveEdgeRouter.AllInstances.TightHierarchyGet` and `TightHierarchySetRectangleNodeOfPolyline` must keep working under the same names.

Today `ShimInteractiveEdgeRouter` is a single sealed-off declaration. It carries `DebuggerDisplay`, `DebuggerNonUserCode` and `ShimClass` attributes, and its nested `AllInstances` is a plain static class. The two `TightHierarchy` members are typed over `RectangleNode<Polyline>`. They register detours through `ShimRuntime.SetShimNonPublicInstance`. The getter passes that closed type as the return type with an empty parameter array. The setter passes `void` as the return type and that closed type as its single parameter. The runtime resolves a non-public member by name, return type and parameter types. Now that the geometry type is `RectangleNode<Polyline, Point>`, the old closed type does not exist, so this file fails to compile. Even with a cast, the lookup would never match the real property accessors.

The fix is to close the generic over both arguments everywhere it appears. That means the `Func` and `Action` delegate types on the two public properties, plus the `typeof` arguments handed to `SetShimNonPublicInstance`. Getter and setter have to change together. The comments already say the setter's parameter is the same closed type as the getter's return type, and a mismatch would leave one accessor silently unshimmed. The per-instance shim class in the sibling file gets the same treatment. So does the `CreateLooseObstacleHierarachy` shim on `SplineRouter`, which returns the same hierarchy type. I'll keep all of these consistent.

I'm keeping the public member names as they are, including `TightHierarchySetRectangleNodeOfPolyline`, even though the type now has a second argument. Test code references these names directly. Renaming them would break callers for no gain, and the name still describes what is being set. I considered exposing the open generic or using a looser delegate type, but the comments already explain why that fails: an open generic type would not match the accessor, so the closed type is required.

The second part is making the class and `AllInstances` partial, so other members can live in separate files, as the `SplineRouter` shim is also being split. With partial declarations, the class-level attributes must appear only once across all parts. `ShimClass` in particular should not be duplicated, and the debugger attributes would be redundant at best. So I'm dropping them from this part. The companion declaration of `ShimInteractiveEdgeRouter` still needs a look to confirm it carries `ShimClass` and the debugger attributes; otherwise the shim loses its type registration. Every part also has to agree on the base type `ShimBase<InteractiveEdgeRouter>` and on accessibility.

Other edges to check: the `AllInstances` doc comments use `<see cref>`, and a `cref` to a method taking `SmoothedPolyline&` must still resolve. Anything else in this file that mentions `RectangleNode` with a single type argument has to be updated too, which is worth a search beyond the two `TightHierarchy` members. The remaining comments about "RectangleNode of Polyline" can stay as they are, since the item type is still `Polyline`.

For tests, I want one that, inside a `ShimsContext`, sets `AllInstances.TightHierarchyGet` to return a known `RectangleNode<Polyline, Point>` and asserts that the router's internal access observes it. A matching test should set `TightHierarchySetRectangleNodeOfPolyline` and assert the delegate fires when the router assigns its hierarchy. Together these pin down that both accessors actually bind after the type change, not just that the code compiles. A per-instance variant of each would cover the sibling shim the same way.